Name validation accepts values that end with a "." or "/" separator, and element validation accepts values that end with three dots. Both should be rejected so that malformed names are caught during validation rather than accepted into the configuration.

ValidNamePattern and ValidElement both end with a negative lookbehind meant to forbid a trailing separator. Each lookbehind has a stray leading space, so it only forbids a space followed by the separator. The character classes never allow a space, so the lookbehind never triggers. As a result "abc." and "abc/" pass ValidNamePattern, and "abc..." passes ValidElement. Removing the space makes the lookbehind test the real last characters. I keep the structure of both patterns as it is rather than rewriting them to demand a final alphanumeric run, so what each pattern accepts in the middle of a string stays the same.

Edge cases: ValidElement still allows one or two trailing dots, because its lookbehind checks only for exactly three. Callers that depended on the looser behaviour probably need a look. Tests should check that "a.b/c" is still accepted, that "abc." and "abc/" are now rejected, that "abc..." fails ValidElement, and that "a...b" and "abc.." still pass it.